When processing a batch of family files, a failure partway through a file can leave things behind. The Dynamo context is cleaned up only on some paths, and the opened family document is not closed at all when an exception occurs. Across many files, this accumulates open documents and leftover context state. Each file should always be fully cleaned up and closed, whether it succeeds or fails.

Today the loop declares the Document `fd` inside the try block, so the finally block cannot reach it. If anything throws after `OpenDocumentFile` and before `fd.Close(false)`, the family document stays open. The finally block also calls `context.Cleanup()` only when `loadCount == files.Length`, which means only the last file. A failure on any earlier file therefore leaves its context uncleaned. On the success path, by contrast, `Cleanup` is already called right after the work.

I'll hoist `fd` outside the try and null out both `context` and `fd` right after they are cleaned up or closed on the normal path. That lets the finally block use a plain non-null check to mean "not yet cleaned up". It avoids a double `Cleanup` or a double `Close` without adding separate flags. Closing in finally could itself throw, for example on a document in a bad state. That would mask the original exception and break the loop, so I'll wrap it in try/catch and only log the failure. A test should make processing throw mid-file on a non-final file and check that the document is closed, that the context is cleaned once, and that later files still get processed.